The serial settings dialog fills the baud rate dropdown with a needless cast to object, unlike the port, parity and stop-bits dropdowns beside it. Tidy this so the code reads the same way as its neighbours. The list must show exactly the same entries as before.

In the form setup, each dropdown gets its items through Items.AddRange. The port list passes SerialPort.GetPortNames() straight in. The parity and stop-bits lists pass string arrays from Enum.GetNames. The baud rate list alone maps each entry of BaudRateList through a lambda that casts rate.ToString() to object before building the array. The cast does nothing useful. AddRange takes an object array, and C# array covariance lets a string array be passed where an object array is expected. The neighbouring lines already rely on that.

Dropping the cast keeps the items as the same strings, so what the user sees and picks stays the same. Any code that later reads or sets cmb_BaudRate.Text from settings should still match. That is probably worth a quick look, and I should also check that nothing compares items by exact runtime type. Covariance could only bite if something wrote a non-string into the array, and AddRange most likely just copies from it. A test should check that the dropdown still lists every BaudRateList value as text, in the same order.